Player-controlled hero movement has two problems. Joystick steering sometimes ignores the current stick input because it depends on a drag-smoothing time window. SetRotation also derives its angles from the transform rather than the rotation passed in. Wanted: movement follows live stick input and respects move restrictions, and rotation targets the requested angle.

In the movement update, the player-controlled branch is gated on InClientDragSmothTime(). That ties steering to a timing window rather than to whether the touch joystick is actually in use with a non-zero axis. I want the branch to run exactly when LuaUtil.s_bUseTouchAnxis is set and LuaUtil.s_anxis.sqrMagnitude is above zero, and not when CantMove() is true. Then a released stick, or a stunned or rooted hero, falls through to the normal path. The lastInDrag bookkeeping inside the branch still handles the transition. I still need to check whether InClientDragSmothTime has other callers before deciding if it stays.

SetRotation stores realRotation but takes tmpRotate from base.transform.localEulerAngles. That is the old orientation, so targetRotate2D never reflects the requested rotation. Reading rotation.eulerAngles fixes this. Tests should check two things: steering stops at zero axis or under CantMove, and targetRotate2D equals the yaw of the argument.